The collection of customer member additions hides database failures. When a load, save or delete fails with a SqlException, the call returns as if it had worked. On a failed delete, the entry is still taken out of the in-memory list, so the list and the database no longer agree. A collection that has been deserialized also has no database connector, so every later database call fails. Errors should reach the caller, a failed delete should leave the collection unchanged, and a deserialized collection should work with the database again without extra setup.

Right now CTlz is marked NonSerialized, and its field initializer does not run on deserialization. A deserialized collection therefore holds a null Connector, and any method that builds a connection through it fails. Several other types in this library have the same field, and I am fixing them the same way. I am adding an OnDeserialized callback that creates a new Connector. I prefer this to making callers reassign the field, because that field is private and there is no way for them to do it. I also prefer it to serializing the connector, which only exists to produce connection strings.

The other problem is the empty catch blocks. The loading method catches SqlException and does nothing. When the addition type matches no case, the query text stays empty and the command fails. That failure was swallowed only if it came as a SqlException. A second method has empty catches for both SqlException and Exception, so it hides every failure. In removeFromDB, the SqlException catch lets execution continue into the Keys check and the list removal. The item disappears locally while the database row is still there. Rethrowing with a bare throw in each of these blocks keeps the original stack trace. In removeFromDB it also stops the local removal, because that code sits after the catch. I am keeping the catch blocks rather than deleting them so the structure stays recognisable, and I am updating the comments that describe the old swallowing.

Callers that relied on silent failure will now see exceptions. Their call sites probably need a look. Tests should cover four things. A deserialized collection can run its load again. An unmatched addition type surfaces an error. A delete that fails with a SqlException leaves the item both in the list and in Keys. A failure in the save path reaches the caller.